When calibration frames are collected from several live cameras at once, or from recorded video clips, every source shares a single video decoder held by the service. That decoder is thrown away and rebuilt whenever the media type changes. Cameras with different media types therefore keep replacing each other's decoder between callbacks, which wastes work and can mix up decoding state across sources. Decoders are also never released when collection ends. Each camera and each clip should decode independently, and its decoder should be freed once that source is finished.

Right now CalibrationCurrentVideoFramesService keeps one `_decoder` field. Both the live capture path, with a callback per view sink, and the recorded clip path pass it by ref into `DecodeFrameIfNecessary`. That method recreates the decoder when the frame's media type doesn't match. An existing comment already admits the flaw: because the decoder is shared, cameras with different media types replace each other's decoder between callbacks. So two cameras alternating frames can force a rebuild on nearly every frame. And since the field outlives any single capture, nothing ever disposes the last decoder.

My fix is to scope the decoder to the unit of work instead of the service. In the capture path, each view's setup already has per-camera locals like `frames` and `skippedFrames` that the sink callback closes over, so I declare `cameraDecoder` next to them and pass it by ref. In the clip loop, I declare `clipDecoder` inside the per-clip block and dispose it after that clip's frames are read. Then I can delete the `_decoder` field. I considered keeping a dictionary of decoders keyed by view id on the service, but closure locals fit the existing pattern, need no locking or lookup, and can't leak between captures.

Disposal order matters in the capture path. The callback can still run until its sink is disposed, so the decoder must be released only after that. The composite `disposable` gets the sink added first, and I add a `Disposable.Create` that disposes `cameraDecoder` after it. That relies on the composite disposing items in the order they were added, which I should double-check. I also need the `System.Reactive.Disposables` using. Both places use a null-conditional dispose, because a source that produced no frames needing decoding never creates a decoder. For clips with an empty path, the CCxT case, nothing is created. If reading a clip throws partway through, `clipDecoder` isn't disposed; I should probably check whether that path needs a try/finally.

Tests should pin down three things. With two cameras of different media types delivering frames alternately, each camera's decoder is created once rather than on every switch. Disposing the capture subscription disposes each camera's decoder, and does so after its sink. Each recorded clip gets its own decoder, which is disposed once the clip's frames have been collected.